The ICache interface now names its operations Set, Get and Remove; the old SetValue, GetValue and DeleteValue names are gone. The order-discount cache extension still calls the old names, so it no longer builds. Bring it in line with the interface so the project compiles again.

This extension stores an order's discount as a string formatted "0.00". The string is keyed by the order's GUID, kept under RegionName with AbsoluteExpiration. It is read back by the same key, and an empty or blank result is skipped. Both operations resolve ICache through CacheDIController.Kernel and call SetValue and GetValue. Those method names no longer match the cache abstraction, which now offers Set, Get and Remove. That change is why every caller has to move.

I keep the fix to a rename: SetValue becomes Set and GetValue becomes Get, with the same arguments in the same order. The key, region, expiration and blank-value check stay as they are. I could add a shim or extension that keeps the old names. But the sibling extensions for calculation data, points, check-in, promocodes, gifts and user responses are all moving to the new names directly, so a shim would just leave two vocabularies in the codebase. This file never deletes anything, so Remove does not come up here. A build is the main check. A small test should still confirm that a stored discount reads back by order GUID and that a blank entry is ignored.